Spectral index layers produced from the indices gallery (SAVI, for example) need test coverage in the Drone2Map project-output tests. Nothing checks today that such a layer is recorded in place, with its output path kept as the layer URI it was given, rather than being copied like a file product. Nothing checks that it remembers the product it was computed from, or that clipping resolves it to the matching clipped index layer type. Without these checks, a regression could break index layers in saved projects and clip workflows without anyone noticing.

The existing tests in this class create outputs through the workspace engine's CreateOutput. They set SourceProductPath and call CopyToAsync with flags such as Overwrite or CreateInPlace, then assert on OutputPath. The DSM test, for instance, checks that CreateInPlace leaves OutputPath equal to the source. Spectral index layers behave differently. Their "path" is a CIM layer URI, not a file on disk, so a file copy makes no sense. They also carry a reference to the orthomosaic they were computed from. None of the tests I can point to exercise this kind of output. I want a test that pins the behaviour down.

The test builds a real orthomosaic first, using the existing WriteTiff helper and CopyToAsync with Overwrite, so that it has a genuine OutputPath to point at. It then creates the SAVIIndexLayer output and asserts it is a SpectralIndexOutput. It calls SetLayerSource with the ortho and gives it a CIMPATH-style source. It copies with Overwrite on purpose, not CreateInPlace. That shows the index is recorded in place even when Overwrite is passed, which is the interesting part: OutputPath must equal the URI unchanged. OutputExistsAsync should then report true even though no file exists at that string, which probably means the existence check is specific to index layers and worth a later look. LayerSourcePath must match the ortho's OutputPath.

For clipping, I call ClipAreaService.Instance.GetCorrespondingClippedProduct. I expect a ClippedSpectralIndexOutput typed as ClippedSAVIIndexLayer, so the mapping follows the index kind and does not fall back to a generic clipped ortho. A null product should return null rather than throw. That service lives in the Services namespace, so the test file needs that using directive. No production code changes alongside the test.